When an item is deleted, the delete server event is posted with no target at all, so the other sessions and listeners never hear about it. Their views go stale until a refresh. The deletion event should reach every target, the same as other deletion and update events do.

The delete routine queues its deletion statements into the script `dbs`. It then builds a `ServerEventInfo` of type `ServerEventEnum.DeleteEvent`, with the item's assignment details in `DataDictionary`. It posts that event into the same script, so it is raised together with the deletion. The trouble is the target: `ServerEventContext.TargetType.None`. The event is written, but nobody is addressed. Clients showing or referencing the deleted item are probably never told.

I considered narrower targets like `Group` or `Configuration`, which other places use. Those are being widened to `TargetType.All` too, in the activity delete and the user-settings reset, so I am making this call consistent with them. Posting inside the same script stays as it is, so the event still goes out only if the deletion itself commits. A test should delete an item and check that the delete event is delivered to listeners outside the deleting session, carrying the assignment details.